The morphology and dictionary-descriptor libraries have renamed their public types, fields and dictionary-kind values, for example gldesc.dic now has names like SYN_DIC and ANT_DIC, and a couple of parameter passing modes changed. The dictionary front-end in lib5 still uses the old names and no longer builds. It needs to be brought in line with the current library surface, so that registry lookups, word reconstruction with accents, existence checks per dictionary and the text-processing loops keep working. Each dictionary kind must still map to the same registry and the same behaviour as before.

This class sits on top of the morphology engine and several registries. It rebuilds a word from its base and flexion through getFirstWForm, puts the accent on it, and sends lookups to the synonym, antonym or phraseological registry, or to the main registry, depending on a gldesc.dic value. Every one of those touch points now uses names the libraries no longer export. The old part/class record, the packed flexion and the word-form buffer have new type names. The word id, grammeme and nominal fields on wbpar and the flexion record are renamed. The hash helper on the morph object is renamed, and so is its copy routine. The dictionary enum values are renamed too. Nothing here is a behaviour change I want. The goal is for this file to compile again and do exactly what it did.

The part that needs real care is the enum mapping, because a wrong mapping still compiles and quietly sends the wrong dictionary to a call. From how the old values are used here, comp goes with the synonym registry and becomes SYN_DIC. antonim becomes ANT_DIC and fras becomes PHRAS_DIC. all and heaven both fall to mainReestr, and they become INFL_DIC and TRANSCR_DIC. In the length lookup and in the registry selection, those last two stay grouped on the same branch, so the main registry still serves both. I also need to check that the new values are distinct, because duplicate case labels would not compile.

Two signature changes affect semantics a little. The registry's getValue now takes its output as out, not ref. With ref, a miss could leave the caller's id as it was. With out, the callee always writes it. The comment says an unlisted dict in single mode leaves id at -1. That path never calls getValue, so it still holds. What getValue writes on a miss, though, still needs a look, so the non-single path does not start returning something other than what callers expect. The tokenizer's GetNextWord goes the other way, from out to ref. That means w, word and ofs must be definitely assigned before the loops in the morphology and accent-output routines. I need to confirm they are initialized where they are declared, and add initializers if they are not.

The remaining renames are mechanical. t_word exposes Word instead of wrd, which affects the output-building loops and comparewordacc. The event argument for the ordered list now carries Text instead of v. The word-form buffer used by getcwf fills WordChars through CopyChars. I keep getcwf's rule that an id of 0 or below returns an empty string, and I keep the stripping of apostrophes, hyphens and spaces in eventgetword.

The sibling code in the accent, inflection-generation and class modules moves to the same names at the same time. This file cannot lag behind them. Other consumers of gldesc.dic or t_word outside these probably need the same pass, and I should search for the old identifiers across the solution.

For tests, I want to pin down several things. ReestrGetWord should return the same accented string for a known id. existdict should give the same answer per dictionary kind for ids known to be in or out of each dictionary. The registry length for each kind should come from the same registry as before, with INFL_DIC and TRANSCR_DIC both giving the main registry length. getcwf should return an empty string for an unknown form. A lookup with singledict false should ignore the dict argument. A run of the word-by-word output over a short sentence should give the same text as before.